When the template list is paged with its scroll bar instead of by changing category, the currently playing template gets paired with the wrong category. Later template-file checks and selection then point at the wrong item or use the wrong 3D flag. The category should match the playing item's actual page.

Right now the code sets m_TemplateSelectedIndex from m_TemplateListList[m_playingTemplateIndex].TemplateIndex, which is the item's index inside its category. It leaves m_CategorySelectedIndex as it was. CheckTemplateFile and SetSelectedTemplate read those two values as a pair. If the user paged the list with the scroll bar, no category change ran, so m_CategorySelectedIndex still names the old page. The pair then points at the wrong template, and m_Is3DTemplate can also be stale.

The list seems to be laid out one page per category, with EVERY_THEME_COUNT items on each page. So I can take m_playingTemplateIndex / EVERY_THEME_COUNT as the category. I will only set it when that index is below PbTemplateMgr.GetCategoryCollection().Count, which avoids reading past the collection's end. I also need to set m_Is3DTemplate from that category's Is3D. A test should play an item on a page reached by scrolling and check that the category and 3D flag match that page.